The FD position on a date should report the interest payable that sits in the payable account linked to the deposit head through configuration. Today that figure is untested and may come out wrong. The position must show it correctly because it is part of what the depositor is owed.

The `fdPositionOnADate` test checks the balance, total interest and paid interest from `status`, but never `_INTPAYABLE`. That figure comes from a ledger account linked to the FD head through a `ConfigDet` row under `#CM522`. It is probably summed with `getLinkedAcClBal`, which takes raw SQL conditions. Until now that helper applied the conditions straight onto the Voucher/Billmast join. A condition written on bare names such as `AcmastId`, `AcSubId` or `Dt` is probably ambiguous or hits the wrong table there. So I am reshaping that query to filter an inner projection of the line's AcmastId, AcHeadId, AcSubId, Cr, Dr and the bill's Dt, and the existing callers' conditions still need a look.

The test should set up the link itself. It inserts a `ConfigDet` row pointing `fdHead` at a payable head named "P" plus the head. It then posts a 300 credit for this account on 2025-10-01, before the 2025-12-01 position date. It asserts `_INTPAYABLE` is exactly 300, while the balance, total interest and paid interest keep their current expected values.